The corporate action code lookup misbehaves. Loading it can wipe or fail on the conversion table, a code missing from the corporate action file throws instead of returning a clear error description, and logging the error line number can itself crash. I want all three fixed.

In the "LDCACNY" branch, loConvdt.Clear() runs right before loConvdt is pointed at toChgDbfalias. Clear() empties the rows of whatever table loConvdt currently refers to. If that is the caller's table from an earlier pass, its data is lost. If loConvdt is null, the call throws. The old table's contents don't matter here, so I'll just drop the reference by giving it a new DataTable instead of clearing it. When the search finds no match, the else branch still reads loConvdt.Rows[lnRecNo]["CHR_ACTNCOD"]. There, lnRecNo has probably run past the last row, so this fails or returns an unrelated row. It should set an explicit message: "ERROR- Record not found in Corporate Action File".

The catch handler takes everything after ":line " to the end of the stack trace. With more than one frame, that text holds newlines and other frames, so Convert.ToInt32 throws inside the handler. I'll read the first captured digit group with Regex.Match instead. I'd test three things: a code that is absent, repeated loads with the same table, and an exception raised from a nested call.